If a model file fails partway through loading, for example because it is cut off or contains a bad number, the voxels read so far remain in the model. The user also sees "Model file not found" no matter what went wrong. Afterwards, Save Model may not write the file back correctly. Opening a workspace and then saving it again has a similar problem. A failed load should leave the model as it was, report the real error, and let saving work normally.

In loadMdl the catch swallows every exception and always shows "Model file not found". The comment there even says that voxels added before the failure stay in finalizedVoxels. The FileHandler's reader is also never closed on that path. Only the end-of-file check closes it, and only once reading has run to the end. So the file probably stays open and a later Save Model to the same path fails or misbehaves. The workspace open path has the same gap: it reads the grid but never closes the reader before returning or on its error path. I'll split the closing code out of the end-of-file check into a public closeReader and call it in both places.

For the model I'll record finalizedVoxels.Count before the try and RemoveRange back to it on failure. That way only the partial additions are dropped and earlier voxels are kept. The message stays "Model file not found" for FileNotFoundException and DirectoryNotFoundException. Everything else shows e.Message. Tests should truncate a saved .mdl, load it, save, and expect the original text back. They should also reopen a workspace, save it, and expect an identical .sft.